The doc comments on the dashboard view models call DashboardAdminUViewModel the "manager" dashboard and DashboardAdminEViewModel the "staff" dashboard. These labels do not match the roles the classes serve, a university admin and a school admin. The comments should use the real role names so readers aren't misled.

The summary of DashboardAdminUViewModel calls it a "Manager dashboard" and says it follows the same pattern as "the staff one". The comment on Deco also points back to "the staff dashboard" for the "OUI" confirmation flow. The class names end in U and E, and that fits a university admin and a school (école) admin far better than manager and staff. So the wording is probably a loose translation that never matched the roles. I am rewriting the summary to say "University admin dashboard" and to refer to "the school admin one". The Deco comment will refer to "the school admin dashboard".

This only helps if the other class uses the same words. DashboardAdminEViewModel's summary therefore also changes from "Staff dashboard" to "School admin dashboard", so the cross-reference resolves. I am fixing other stray comment wording in the same pass. These are comment-only edits, so behaviour stays the same and there is nothing for a test to check.